When Trimble implement definitions are imported on a machine whose regional settings use a comma as the decimal separator, numeric values such as implement width, section widths and the hitch-to-drag offset are misread. They come out wrong or fail to parse. These values must be read the same way regardless of the user's locale, because the implement files themselves are locale-independent.

The importer walks each implement node and reads the 'width' item, every 'section' item under the sections node, and the 'hitch_to_drag' item. It converts them with plain double.Parse, which uses the current thread culture. The XML stores numbers with a dot as the decimal separator. Under a culture like German or Norwegian, where the dot is a group separator, a value like "3.5" can parse as 35, or parsing can throw a FormatException. Either way, widths and offsets become nonsense, or the import aborts. The fix is to pass CultureInfo.InvariantCulture to each of these three Parse calls. That means adding a System.Globalization using.

I prefer an explicit culture on each call over changing the thread culture globally. The global approach would affect unrelated UI formatting and is fragile if other code sets the culture again. I'll leave the empty-text guards on width and hitch as they are. Section text still goes straight to Parse without a guard, and malformed input will still throw; I'm not changing that behavior here. Other numeric parsing elsewhere in this file or in sibling card managers probably deserves the same review. A test should load a sample implement XML with fractional width, section and hitch values while CurrentCulture is set to a comma-decimal culture, and assert that the parsed doubles match the dot-notation values.